The codebase is full of misspelled identifiers: a "revel" local in the level-up reward code, "Firt" for "First", "Recevied", "chec" for "check", "Gird" and "Odl". They make the code harder to read and search, and anyone who types the obvious spelling misses the real name. The wanted result is consistent, correctly spelled names across the game scripts. Behaviour must stay exactly the same. The same level's rewards, icons and positioning must still be shown, and saved progress and flags must still be read the same way as before.

In LevelUpControll the level-up popup reads the current level from PlayerPrefsController.getLevel() into a local named _revel. It then uses that as a direct index into dataLevel.data to pull iconVP, countVP, idVP, gold, gem, the icons array and checkShop. The name reads like a typo of "level" and gives no hint that it is the level index. I will rename it to level. Because it is a method-local variable, nothing outside this method can depend on it. The rename cannot change what is indexed, so the existing caveats hold. Every reachable level still needs an entry in dataLevel.data, and itemRewards still needs at least as many slots as the level has icons.

The same cleanup covers the other files. In PlayerPrefsController, getFirtApp/setFirtApp, getFirtTronglua, setTrongluaFirtApp and getRecevied/setRecevied become the First and Received spellings. Util.checkFirtApp becomes checkFirstApp, and checTagConvat/checTagNhamay become checkTag…. nodeXInGird becomes nodeXInGrid, and idTabOdl becomes idTabOld. Each rename has to reach every call site in the project or the build breaks, so I will rename through the IDE rather than by hand-editing call sites.

One risk is worth checking. If any PlayerPrefs key strings are built from these method names, or share the misspelling, I must leave the stored key text alone. Otherwise existing players would lose their first-launch flag and daily reward state, and the first-launch seeding in GameController would run again. I have not yet looked at how the keys are defined, so that needs a look. I will leave the Vietnamese-derived names such as Nhamay, Convat and Huongdan as they are. A useful check is a level-up on a saved game: it should show the same rewards and icons as before, and the first-app and received flags should read unchanged.